When a command handler throws, the command service logs the crash but then tells the caller there is no handler for that command type, which is wrong and misleading. A crash should come back as a failed result carrying the handler's own error, for both single and bulk commands.

In both ExecuteCommandAsync and ExecuteBulkCommandAsync, the catch around the handler call only logs the exception. Control then falls past the catch. Going by the current "not found" behaviour, it probably reaches the fallback that reports "There is no command handler for command type …". So a handler that was found but crashed looks like a missing handler. Rethrowing would break callers that expect a result object. Instead I return CommandResult.Error(500, ex.Message) from the single path. The bulk path returns a one-element array with the same error. That array is a single entry even when several device ids were passed, which is a shape callers should know about. The event-types consumers also swallow exceptions after logging, and they should rethrow so failures are not lost.

The test should use a handler that throws "panel lost" on both overloads. It should assert that the single and bulk calls each yield (false, 500, "panel lost") and not the 404.